The editorial-unit commands that work out the number for a newly appended unit call the shared null and empty checks in a clumsy static form, for example CommonSharedTypeExtensions.IsNotNull(Control) or CommonSharedStringExtensions.IsNotNullOrEmpty(number). This makes the already tangled numbering conditions in GetNewNumber hard to read and out of step with how these helpers are meant to be used. Please rewrite the checks in the normal extension-method style, here and in the sibling unit commands. Numbering must not change in any way: lettered suffixes under change tracking and the plain next number must come out exactly as before.

GetNewNumber first returns the base class's number if it is non-empty. Otherwise, with change tracking on, it looks at the next paragraph. If that paragraph is itself a paragraph unit, it returns s.ToInt() + 1. For a number that ToInt reads as 0, it matches the pattern of digits followed by letters against the trimmed text and moves only the letter group on, so "3a" becomes "3b". Every guard along the way is written as a static call on CommonSharedTypeExtensions or CommonSharedStringExtensions. That buries the real conditions in long prefixes, and it is one reason these lines are hard to follow.

I intend to switch each call to receiver syntax: number.IsNotNullOrEmpty(), Control.IsNotNull(), nextParagraphElement.IsNotNull(), s.IsNotNullOrEmpty(), m.IsNotNull(), and (m.Groups["letter"]).IsNotNull(). Extension methods compile to the same static call, so a null receiver still reaches the helper and gives false, without any dereference. The semantics are therefore identical, including when Control is null. I keep the extension helpers instead of writing != null or string.IsNullOrEmpty so that these classes stay consistent with the rest of the codebase. I also leave the && order exactly as it is, so the short-circuiting does not change. The helpers' namespace must be imported for the receiver form to resolve, so I need to check this file's usings and probably add the extensions namespace.

The sibling commands, such as AppendPointUnit, and the XML repair controller carry the same static-call pattern and need the same rewrite so the style stays uniform. A test should fix the current outputs in place: a non-empty base number is returned unchanged; with tracking on, a following paragraph unit gives the next integer; and "3a" yields "3b" with tracking on. Those three cases show that the rewrite changes nothing in behaviour.